Buying a tree part stays half-done. The purchase is saved, but the part's progress slider still shows the old count until the item is rebuilt, so the player sees no sign the buy worked. The item also stays subscribed to language-change events after it is disabled. Buying should update the progress at once, and a disabled item should stop receiving language events.

In the purchase branch, PartItem copies Vars.TreePurchasedItems into a list, adds itemId and writes the array back. It never touches purchasedItemsCount, which probably drives the Progress slider, so the count goes out of step with the saved data. I could recount from Vars.TreePurchasedItems after each buy, but the class already keeps a running counter. Incrementing it right after the save is the smallest change that keeps the two in step. I still need to check that whatever refreshes the slider runs after this branch.

The setup code adds OnChangeLanguage to LanguageManager.Instance.OnChangeLanguage and nothing ever removes it. A disabled or destroyed item stays referenced and keeps getting callbacks. I'll add an OnDisable that unsubscribes, which mirrors the subscription. The test should buy the FirTree part and assert that the Progress slider value is 1 straight away, next to the existing price and TreePurchasedItems checks.